This part of the client still pulls in the old UCBook namespaces for the bus, transfer, user-action and platform interfaces, and the old Microsoft.Practices.Unity container namespace. Other projects in the solution are moving those contracts under DorlaTo and onto the newer Unity package, so this service layer stops compiling against them. Bring this file in line with the rest so it builds against the DorlaTo-named interfaces and the current Unity container. The main view service, transfer helper and resource file manager must still resolve exactly as before, including their named registrations.

Right now this service class imports UCBook.ICore.Bus, UCBook.ICore.ITransfer, UCBook.ICore.IUserAtionRec, UCBook.Platform.Core.App and UCBook.Platform.ICore, plus Microsoft.Practices.Unity. Its properties go through MyApp.ServiceLocator.GetInstance<Microsoft.Practices.Unity.IUnityContainer>() and then call Resolve. IMainViewService is resolved on every read and is unnamed. ITransferHelper is resolved under "TransferHelper" and IResourceFileManager under "ResourceTaskManager", and both are written with fully qualified UCBook.ICore.ITransfer names. Since the interfaces and the container now live under DorlaTo and Unity, every one of those references has to move.

I'll treat this as a pure rename. I'll swap each using directive and each fully qualified type to its DorlaTo or Unity counterpart and leave the resolution logic alone. Caching the services, or dropping the explicit container lookup, would change behaviour: the comments say the main view service is deliberately fetched fresh on each access. The registration names matter most. "TransferHelper" and "ResourceTaskManager" must stay byte-for-byte, because an unnamed resolve of ITransferHelper would hit a different registration. ResourceHelper resolves IResourceFileManager under the same "ResourceTaskManager" name, so both should still end up on one registration.

The same rename is needed wherever these namespaces appear: ResourceHelper, UcFileTransferingItem (including its ResolverOverride array), the message-center view and the web-client helper. Any leftover UCBook reference anywhere else in the solution should get a search. I should also check that the Unity package's Resolve overloads in use here still exist under the new namespace. A test should build the container, resolve each property and confirm the named registrations still return the expected instances.